The teammate status panel in TeammateRobot reads badly. The airstrike bar code keeps the shooting time and the cooldown in one-letter locals, `s` and `f`. The revive readout keeps its progress in a variable called `count`, but that value is a percentage and not a count. Anyone changing the bar math or the countdown text has to work out what each letter means first. Please give these locals names that say what they hold. The panel must behave exactly as it does today, for both red and blue teams. Nearby UI scripts are getting the same naming cleanup.

In the teammate panel update, the current code sets up two floats, `s` and `f`. For the client's team, red or blue, it fills `s` from `curshoottime` and `f` from `cdleft` in the airplane status, and clamps each to zero if the server sends a negative value. After that, `s` drives the fill while firing, as `s / 30.0f`. `f` drives the recharge fill, `(50 + 5 + 120 - f) / (50 + 5 + 120)`, and also the "{0}s" countdown text, which is truncated to an int and hidden once `f <= 0`. Further down, the revive branch for buff 10006 computes `(int)((1 - left/max) * 100)` into `count` and formats it as a percent.

The problem is readability only. Nothing in the logic is wrong. `s` and `f` hide which value is the shooting window and which is the cooldown. The recharge comment has to explain the arithmetic using `f`, so it is hard to check at a glance. `count` suggests a number of items when the value is really a whole-number percentage.

I'll rename `s` to `shootTimeLeft`, `f` to `cdLeft` and `count` to `percent`. I'm choosing local names that follow the server fields they come from, `curshoottime` and `cdleft`, so that mapping a field to its use stays obvious. I could also fold the duplicated red/blue branches into one status lookup, or pull the 30 and 175 constants out. Both would change the shape of the code and make a pure rename harder to review, so I'll leave them for a separate cleanup. The recharge comment that mentions `f = 120` and `f = 0` has to be updated to the new name so it still matches the code.

The edge cases have to stay exactly as they are. Negative values are still clamped to zero before use. The countdown text still hides at `cdLeft <= 0`, and the `(int)` truncation still shows 3.9 as "3s". The percent format `{0:F0}%` on an int is unchanged. These are locals, so no other file can refer to them. The sibling scripts get similar renames on their own fields: `usefultime` becomes `callsLeft` in CallHelp, and `pauseTiming` becomes `selfCheckTime` in GamePrepItem. The map-marking scripts switch from `GetIndex` to `GetOwnSideID`. That is more than a rename of locals, so whatever backs that method still needs a look, but it doesn't touch this file.

A test should pin down that the output is identical. With firing on and 15 s left, the fill should be 0.5. With firing off and a cooldown of 120, the fill should be about 0.31 and the text "120s". A cooldown of 3.9 should show "3s". A cooldown of 0 or below should give a full bar with the text hidden. Negative server values should be treated as zero. For revive, half of the buff time elapsed should display "50%".